Writing a compound value such as "WZA=ZONE1,WZB=ZONE2,WZC=ZONE3" to a serial device sends fragments broken at the wrong places, so each key/value command comes out wrong. Loading cached device settings can also fail when a key repeats. Both should just work.

When newValue matches SerialDeviceHelper.Cpattern1, the comment says the value is a comma-separated list of key=value pairs and each key is meant to become its own command. Right now the value is split on "=", so ExecuteWrite gets fragments like "WZA", "ZONE1,WZB", "ZONE2,WZC" and "ZONE3", which mixes values and keys. Splitting on "," gives whole pairs like "WZA=ZONE1", which is what ExecuteWrite probably expects, though I still need to check how it parses each entry. RemoveEmptyEntries stays, so a trailing comma is harmless.

In the cache loader, _cache.Add throws when the device returns the same key twice, which aborts the load before it reaches "return true". Assigning through the indexer keeps the last occurrence and carries on. A test should check that a three-pair value produces three pair-shaped entries for ExecuteWrite, and that loading a response with a duplicate key succeeds and keeps the later line.